The SFTP helper that uploads and downloads the support XML files and logos has the unclear name FENVADOR. Its purpose is hard to guess from call sites, and that makes the code harder to read and maintain. It should get a descriptive name that says it handles SFTP transfers, and every caller should use that name.

The class exposing SFTPUploadFile and SFTPDownloadFile is called FENVADOR, and the reason for that name is unclear. In this file the upload path calls FENVADOR.SFTPUploadFile in two places: once in a nested loop and once in a branch that runs when an entry in _MainWindow.XMLFilenames exists for xmlfile. Callers across PlayDesigner download logos through the same class, sometimes written as Utilities.FENVADOR. I am renaming the class to SFTPTransfer and leaving the method names, parameters and behaviour alone, so this is a pure identifier change. A wrapper or alias that keeps FENVADOR around would leave two names for one thing, so I am not adding one.

Every reference has to change together, or the build breaks. That includes the qualified Utilities.SFTPTransfer forms and the test that names the class in its doc comment and in its call. The existing test, where a download to a closed port returns false and leaves no partial ComponentData.xml behind, should still pass once only the class name in it is updated. It confirms the rename altered nothing functional. I still need to search for any remaining mentions, such as comments or reflection strings.